The quality and settings code is harder to read than it needs to be. It has a for loop with no init or step used to normalise the quality index, and the auto-detection clamps use a bare 0 as the lower bound instead of the named lowest level. There are also redundant casts and parentheses, and a getter that stores its value in a temporary before returning it. I want this tidied so the intent reads directly from the code. Runtime behaviour, stored values and detection results must not change at all.

Today, stepping the quality down decrements `q` and then runs `for (;q < 0;)` to add `Quality.COUNT` until it is non-negative. That is a while loop in disguise, so I write it as `while (q < 0)`. The logic stays the same: from LOW, `q` goes to -1 and comes back as 3, which is AUTO. In the auto-detect branch, `strong_quality` and `poor_quality` are clamped between 0 and `(int)Quality.HIGH`. The comment says the clamp covers LOW..HIGH, so the lower bound should say `(int)Quality.LOW` rather than a literal. The cycling comment implies LOW is 0, since -1 plus 4 lands on AUTO at 3, so the bound is numerically unchanged. Still, I want to confirm the enum order before relying on that.

The rest is noise removal. The parentheses around `_detectedQuality` in the casts, and around `strong_quality` and `poor_quality` when casting back to `Quality`, add nothing. In `GetAverageFPS`, `avg_fps` is already a float, so dividing by `detectData.Count` promotes the int without the explicit `(float)` cast. The existing comment still guarantees the count is non-zero at that point. The mute getter can return the cast of `GameDataBridge.GetInt(PP_MUTE, (int)AudioSetting.All)` directly instead of holding it in `value`. A similar cleanup fits the Google Play availability property, which can return the connection-state comparison directly instead of going through a local flag.

I am deliberately not restructuring detection itself, for example the path where fixed-level methods clear `isAutoDetected`. This pass should carry no behaviour change. A test should pin down that decrementing from LOW yields AUTO, that detected quality stays within LOW..HIGH at both ends, that the average FPS matches for a known sample set, and that the mute setting defaults to `AudioSetting.All` when nothing is stored.